In the POSLink forms, the transaction thread (Run1) is started before the status-polling thread (Run2) is created and assigned to process2. If Run1 finishes quickly, its final Abort of process2 has no thread to act on, and the status poller keeps running. Run2 should always exist before Run1 can reach that point.

Right now the method sets pg.ManageRequest, starts Run1 on a background thread, and only afterwards builds process2 for Run2 and starts it. Run1 does the blocking transaction. According to the matching comment in a sibling form, Run1 ends by calling Abort on process2. There is a window where Run1 is already running but process2 is still unassigned, or still holds a thread from an earlier run. A fast failure or an immediate terminal response hits that window. The abort then finds nothing to stop, or stops the wrong thread, and the new Run2 is left polling the label.

The simplest fix is to swap the two blocks: create, assign and start process2 first, then start Run1. Locking or null checks inside Run1 would add machinery for a pure ordering problem. The same swap is needed in every POSLink form that has this pattern. A test should make Run1 return at once and then check that process2 is not null and has stopped.